Once a PDF merge starts in the main window, there is no way to stop it short of waiting or closing the program. Users need to cancel a running merge and see that it stopped. Separately, each file's progress bar should appear on that file's own row.

The main form starts merging through a `merge` object, probably the PDFManager from the library. That object can now be told to stop: its Stop method halts a running merge before the next page and returns whether a merge was actually running. The form has no handler that uses it, so I'm adding a Stop Merging button handler. It calls Stop only when `merge` exists, and reports "Merging has been stopped!" through DisplayStatusMessage only when Stop returns true. Clicking it when nothing is running, or before any merge was created, then does nothing. Failures show in the usual error message box, matching the other handlers. The button itself still needs to be placed and wired to this handler in the designer.

While adding the progress bars, I noticed that AddEmbeddedControl is given the loop counter `i` as the row. That counter probably doesn't always match the list row of the item the bar belongs to, so I'll pass `item.Index` instead. Tests should pin down three things: stopping a running merge shows the status message, stopping with nothing running shows no message, and each bar sits in column 3 on its own item's row.